Some names in the client are unclear or misleading. The user info view in the main menu keeps the last shown user name in a private field called `name`, which reads like the object's own name. The HTTP request's one-letter `v` property is similarly opaque. I want clearer names with behaviour unchanged.

Today `UpdateUser` compares `this.name` with `user.name` and only calls `TextControl.SetText` on `nameLabel` when they differ, then stores the new value. The class derives from `View`. If that is probably a Unity component, the field hides the inherited `name`. That makes `this.name` ambiguous to a reader and likely draws a hiding warning. Adding `new` would silence the warning but keep the shadowing. Renaming the field to `shownUserName` says what it holds: the value currently drawn on the label.

Logic and the empty-string start value stay exactly as they are. In the HTTP request class I rename the `v` property to `checksum` and its local `_v` to `joined`. The three places that add the "sc" value then use the new name. Other callers of `v` across the project still need a look.

A test should pin down two things. The label updates only when the name changes, and the "sc" value a request produces is identical to before.